The tutorial wizards do not line up with the game's current forms, tabs and wizard ids. The help wizard reacts to the wrong settings tab, and the science wizard watches the wrong scientific-centre tab. The hospital and VIP wizards check and record their completion under ids that do not match the ones the rest of the game uses. Wizard code also remains for the global-mission and PvP screens, plus helper steps nothing calls. Each wizard should trigger on the right tab, be recorded under its proper id so it shows once per account, and carry no dead paths.

In SettingsCheckTab, when the help wizard is active, the code moves to WizardStep.HelpTab whenever the tab is not SettingsContext.Tab.Main. The step points the player at the help tab, so the comparison that matters is against the Help tab itself: any tab other than Help should keep prompting. Comparing against Main means the prompt stays up after the player has already reached Help and goes away on Main. I change the test to Tab.Help and leave the early return for an inactive help wizard alone.

The scientific-centre handler has the same kind of fault. Its branch compares the tab with ScientificCenterContext.Tab.Science and then checks whether the current step is WizardStep.TechTree. The step name shows the branch belongs to the tech-tree tab, so I compare against Tab.TechTree. The guard on ScientificActive and BuyDrawingActive stays as it is.

The hospital and VIP wizards check completion and then send AddCompletedWizardCmd with WizardKindId.Hospital and WizardKindId.Vip. The ids the rest of the game uses for these first-time wizards are HospitalFirst and VipForm. If the check and the record use an id that differs from what the server stores, the "once per account" rule described in the hospital comment does not hold. I switch both places in each wizard so the check and the record always use the same id. Changing only one of the pair would bring the repeat back. The comment saying completion is recorded when the wizard is shown still holds and stays.

The GlobalMissionForm and PvpQuestForm cases set WizardType.GlobalMission and WizardType.PVP with steps GlobalMissionInfo and PVPIntro. Those wizards no longer have screens to run on, so I remove both cases completely instead of leaving them guarded. I keep the VipStatusForm case that follows them. I also remove CheckSelectedMemberItemmenu and ProcessPickerStep. The first switched between WhiteListItemSelected and AllianceWhiteList, and the second between CoordPicker and MapPinView. Nothing calls either of them as far as I can tell, but before deleting them I still need to search the views and bindings for references, because a binding that names a method as a string would not fail at compile time. DisableByCoordsPickerHiding and the GoToPosition property stay.

On the view side, the alliance-member item binder refers to WizardManager and WizardStep by their short names. There may be another type with the same name in the views namespace, so I qualify those references with the view-model namespace, ViewModel.Base.Controls.Wizard. That keeps the menu button bound to AllianceMember and the send button bound to AllianceMemberSend, and it does not depend on which WizardManager the compiler resolves first. I should also check whether anything else still refers to the removed enum members or WizardType values, and whether the old WizardKindId members are still needed at all.

Tests should cover these cases. The help wizard should set HelpTab on a non-Help tab, including Main, and should not set it on Help. The scientific branch should run on TechTree and not on other tabs. Opening the hospital or VIP form a second time after completion is recorded should not start the wizard again, and the recorded ids should be HospitalFirst and VipForm. Opening the global-mission or PvP form should start no wizard.